The measure detail page code is hard to follow because several locals have names that say nothing about what they hold. One is a throwaway `tmp` that actually carries the requested page number into every paged detail query. Another is `aux`, which keeps the parent measure for the heading. A third is `isDate1`, which is the result of parsing the "to" date. I want these renamed so their meaning is clear at each use. Readers should not have to trace them back through a long method. Behaviour must stay exactly the same.

This method reads the posted hidden fields and parses the date range. It then walks the measure definitions to find the current, previous and next measures, and renders the summary and a paged detail list. Three of its locals have opaque names. `tmp` is filled by `int.TryParse(SearchPage.Value, ...)` and passed as the page argument to `GetPrescripDetails`, `GetApptDetails`, `GetLabDetails` and `GetCalcMeasureDetails`, each with a page size of 10. `aux` is set to the matched top-level measure in both branches of the definitions walk and used only for `LeftHeading`. `isDate1` holds the `DateTime.TryParse` result for `datePickTo`.

The cost is readability. A comment near the prescriptions call explains that "tmp is the requested page", and another says the heading "uses the parent measure (aux)". Both comments exist to make up for the names. In the submeasure branch `m` is later replaced by the submeasure, so it matters that the heading variable clearly means the parent. Without that, someone may "simplify" `aux.Name` to `m.Name` and show the submeasure name in the heading.

I will rename `tmp` to `requestedPage`, `aux` to `parentMeasure`, and `isDate1` to `isDateTo`. `isDateTo` pairs naturally with `dateTo`. I'm leaving `isDate` alone to keep the change small, though it reads as the "from" check. Once the names say what they mean, I'll trim the comments that only explained them. The remark that the returned current page and total pages replace the hidden-field values stays, because that is behaviour and not naming. Renaming is better than adding more comments: the names are used far from where they are declared, and the comments would only cover one use each.

Nothing else in this method's logic moves. Every use of each variable has to be caught. That means the declaration and both parse calls, the `if (isDate && isDateTo)` gate, both assignments `parentMeasure = m`, the heading concatenation, and all four paged query calls. A missed use would fail to compile rather than change behaviour silently, which is reassuring. I'll apply the same kind of cleanup in related code-behind. That covers `x` to `serializer` and `valid2` to `validTo` in the measure page, `excluded0` to `isExcluded`, and `name1`/`result2`/`type1` in the summary rendering. It also covers `eds`/`d2` in the detail panel builder, so the naming is consistent across the module.

On edge cases, the behaviour is unchanged. A failed parse of `SearchPage` still leaves the page at 0 and passes it to the query. A failed date parse still skips the whole summary section. The `parentMeasure` reference is only read when a positive `Number` matched an active measure, which is the same guarantee `aux` had.

For testing, these are pure renames, so a build plus the existing page behaviour is the main check. A manual pass or UI test should confirm that a submeasure page still shows the parent name in `LeftHeading` and the submeasure in `LeftSubHeading`. It should also confirm that paging through a detail list honours the requested page and updates `CurrentPage`, and that an invalid "to" date still suppresses the summary.